The designer-generated controls in the Excel report preview form (FormReporteExcel) and in the CampoCombobox user control still have Visual Studio's default names: groupBox1, label1, label2, dataGridView1, saveFileDialog1, comboBox1. The code-behind that fills the grid, sets the Excel file extension and saves the report uses these names, so it is hard to tell what each control is for. Give these controls meaningful names that match their role, such as the date-range group, the Desde/Hasta labels, the report grid and the Excel save dialog. Runtime behaviour and layout must stay exactly as they are.

Today FormReporteExcel's InitializeComponent builds a group box captioned "Fecha Oficializacion". It holds two date pickers and two labels reading "Desde" and "Hasta". The form also has a read-only DataGridView with six text columns and a SaveFileDialog with the filter "Archivos Excel|*.xls;*.xlsx". The date pickers, buttons and columns already have descriptive names (dateDesde, btnCargar, ColDespacho and so on). The container, labels, grid and dialog kept their generated names, and that mismatch makes the code-behind read poorly. One example is dataGridView1.DataSource = datos inside the BeginInvoke callback.

I want each name to say what the control is. grpFechaOficializacion is the group box. lblDesde and lblHasta are the labels. gridReporte is the grid and dlgGuardarExcel is the dialog. The prefixes follow what the file already does for buttons, and the Spanish matches the captions and the rest of the codebase. I rename the field declarations, the instantiations, the comment headers, the SuspendLayout/BeginInit/EndInit calls and the Controls.Add calls. I also change each control's Name string so it matches its field. Keeping the old Name strings would work at runtime, but the designer would show names that differ from the fields, which defeats the point.

The form's code-behind has to move with it. The switch on appconfig.FormatoExcel sets DefaultExt on the dialog. The load callback assigns the grid's DataSource. btnGenerarReporte_Click calls ShowDialog and then passes the dialog's FileName to libro.GenerarExcel. These fields are private, so the compiler flags any place that still uses an old name. Anything that reaches a control by its Name string, such as Controls.Find or a saved layout, would not be flagged, and that still needs a grep to rule out. CampoCombobox gets the same treatment: comboBox1 becomes cboCampo and label1 becomes lblCampo. That covers TextoLabel, CargarItems, the Value getter and setter, ItemSeleccionado and its InitializeComponent. The public API stays the same, so forms that host it need no change.

I'm doing this by hand in the designer file rather than regenerating it. Regenerating could reorder statements or reformat property lines, and that would hide the fact that only names change. Every property value stays as it is: locations, sizes, TabIndex values, anchors, AutoSizeColumnsMode, ReadOnly, RowHeadersVisible, the dialog's DefaultExt "xls" and its filter. The order of Controls.Add calls on the form and inside the group box also stays the same, so z-order and layout do not shift. The runtime switch sets DefaultExt to ".xls" or ".xlsx", which overrides the designer's "xls" as before; only the field name around it changes.

One edge case is a resource (.resx) file keyed by control name. If the form is localized, entries named after groupBox1 or label1 would stop applying quietly. I'll check whether such a file exists and rename its keys if it does. The label texts themselves are set inline here, so they are not affected.

Testing should confirm that behaviour is unchanged. The project must build with no leftover references. Opening the form should show the same layout and captions. Loading data should fill the grid with the six columns. Generating a report should open the save dialog with the expected extension for each FormatoExcel value and write to the chosen file. For CampoCombobox, a test should cover the behaviour its comments describe. The first item flagged Selected wins. Otherwise index 0 is chosen. An empty list leaves nothing selected and Value returns "". Setting an unknown Value leaves the selection unchanged.